When the acuity result field is left blank, the entry builder treats the blank as an attempt at a result and reports "Invalid acuity result for result type …". Entries that have no acuity result, such as a comment-only note, should validate and commit, and not fail on an empty result.

In the else branch, the builder always passes `FSharpOption<string>.Some(rawResult)` to `LogModule.tryReadAcuityResult`, even when `flag` is set. `flag` is already in scope and probably means the raw result is empty or blank. An empty string wrapped in Some likely fails to parse, the call returns null, and `resultOut` becomes `OutputState.NewInvalid`. That invalid state is then announced through `Notify("ResultOutState")`, so a comment-only entry never reaches a committable state.

I'll pass `null` (F# None) when `flag` is set and keep Some(rawResult) otherwise. That lets `tryReadAcuityResult` decide what a missing value means for each result type, rather than me hard-coding an Active or empty state in this branch. I still need to check that the module's None case returns something for every result type, because a null return still lands on Invalid. I also need to confirm exactly what `flag` covers, for example whether whitespace-only input counts as blank. A test should build an entry with only a date, a time-zone offset and a comment. It should check that `EntryInfo` reads "Text note ready to commit." and that committing writes a single entry carrying that comment.